The source files for the hierarchical point view and many other chart views import namespaces that don't exist in the project, such as Chart.Reflection, Chart.Models and Chart.Localization. The project therefore doesn't compile cleanly. Each file should import only namespaces that actually exist and that it actually uses.

The hierarchical point view file, where _BaseHierarchicalPointView is declared inside GrapeCity.DataVisualization.Chart, currently imports a group of nested namespaces: Chart.Reflection, Chart.Models, Chart.Options, Chart.Primitives, Chart.Components.Styles, Chart.Localization and Chart.Interfaces. These probably don't exist anywhere in the project, so each using directive is a compile error. The types this class needs most likely live in the flat namespaces that are already imported, GrapeCity.DataVisualization.Options and GrapeCity.DataVisualization.TypeScript, or in the enclosing Chart namespace. The one gap is the string helpers, which I expect to find in GrapeCity.DataVisualization.String.

I could declare the missing namespaces as empty ones to make the imports resolve. That would only hide the noise, so I'll delete the bogus directives and add the String import. Sibling files have the same problem and get the same cleanup; in some of them, Options or TypeScript has to be added too. A build with no unresolved-namespace or missing-type errors is the check I'll rely on.